The home menu can throw a null reference exception while it refreshes the home balloons. This happens when a balloon type has no label in the label list. That balloon's text should simply be skipped, so the rest of the balloon setup still finishes and the home screen keeps working.

In `MenuHomeMain`, when the balloon data is applied, the code sets `m_balloonLabelList[hb.type].text` to a converted title via `Utility.ConvMesString` when its condition holds. Otherwise it falls through to an unconditional else that clears the same entry to `string.Empty`. The same pattern appears a second time with `hb2`. The else branch never checks the entry for null. If a balloon type has no label, probably because the label was never assigned or was destroyed, the clearing path throws. I expect that is also the very case that sends execution into the else when the first condition includes a label check.

The smallest fix is to make each else an else-if that only clears the text when `m_balloonLabelList[...]` is not null. I will do it at both sites and leave the title-setting branch as it is. I prefer this over removing null entries from the list or skipping the whole balloon, because other balloon handling around these lines should keep running. A test should feed a balloon whose type maps to a null label and check that no exception is thrown. It should also check that a non-null label is still cleared when the title path does not apply.